The TravelModeService no longer compiles against the reorganised data-access layer. Types it needs now live in the DataAccess.Core namespace, and the travel-mode operation enum member is now spelled ChangeToTravelMode. The service should build again, and switching to travel mode should dispatch correctly.

Right now TravelModeService switches on TravelModeOperation and has a case for TravelModeOperation.ChangeToTravelmode, with a lowercase "m". That case calls GetWorkFlowItemsForChangeToTravelmode with proposalCandidates. The enum member is now ChangeToTravelMode, so the old case label no longer resolves. The service also depends on types that now sit directly under ZENSANIA.LeegooBuilder.Server.DataAccess.Core, and it has no using for that namespace. Other files in this reorganisation get the same using directive or aliases.

The fix is small. I add the Core using and rename the case label to match the enum. I leave the helper method name GetWorkFlowItemsForChangeToTravelmode as it is, because renaming it would widen the change. I should still check other switch statements on this enum, probably the one in QuitTravelMode, for the old spelling. A test should confirm that ChangeToTravelMode still reaches the branch that uses proposalCandidates and adds its work-flow items to the count.